The session's "call" command cannot pass an argument that contains spaces. For example, "call StartMissions.OnStartNewMission Zip Bomb" fails because the words are split into separate arguments. That makes it impossible to start a mission whose name has a space from a script or test. A one-parameter method should receive the rest of the line as its single argument.

Right now `call` finds the component and then picks the first public instance method whose name matches and whose parameter count equals `args.Length`. A mission name like "Zip Bomb" arrives as two tokens. So for `OnStartNewMission`, which probably takes one string, no overload matches. `First` then throws and the call never happens.

I'll keep the exact-count match as the first choice so existing calls behave the same. I'll only fall back when nothing fits: a same-named method with one parameter, used only when more than one token was given. In that case I join the tokens with single spaces into one argument and then convert as usual. This is narrower than reworking the tokenizer or adding quoting. A side effect is that runs of spaces collapse to one space. If neither an exact match nor a one-parameter fallback exists, it still throws.

The test should start a row named "Zip Bomb" through `call`. It should then check that the Kali output reads "Challenge: Zip Bomb".